The print layout code still lives under the DevExpress.SyvoRia namespace and references DevExpress.SyvoRia.Model. Related types are expected under DevExpress.XtraSpreadsheet, such as the model, printing, internal and localization types, so the two no longer line up. DocumentLayout and its neighbours should move to DevExpress.XtraSpreadsheet.PrintLayoutEngine so everything resolves consistently and builds.

DocumentLayout declares itself in DevExpress.SyvoRia.PrintLayoutEngine and imports DevExpress.SyvoRia.Model. It also exposes its DocumentModel property through the fully qualified DevExpress.SyvoRia.Model.DocumentModel. The companion files are being renamed in step: the printing exporters, the internal helpers with their localizer and string-id types, and the other print-layout boxes and builders all move to DevExpress.XtraSpreadsheet. Once they move, this file's using directive, namespace and fully qualified property type all point at a namespace that no longer holds those types. Any caller that looks for DocumentLayout in the new namespace would also fail.

The fix is a pure rename. I change the using, the namespace declaration and the explicit qualification on the DocumentModel property. The field, constructor and other properties stay as they are. I could drop the full qualification now that the using covers it, as the unqualified DocumentModel field already shows, but I keep it qualified so the rename touches nothing beyond the namespace. The check that matters is that the whole solution compiles with no SyvoRia references left in this or the other files.